This view code is hard to read because nearly every call carries a cast or explicit type argument that adds nothing. There are upcasts to Control and FSharpFunc, (double) conversions, (object) null checks, an IFormatProvider cast, an Action cast, and spelled-out CheckThis type arguments. They hide what the experiment table and value rows actually do, and they make reviews noisy. I want the same code expressed plainly, without this clutter, in this file and the related interop files. Behaviour must stay exactly the same: the layout, the separator choice, the skipping of runs with no stored row, and when the summary is posted.

Today the experiment views wrap almost every expression in a conversion the compiler does not need. Here are the main cases:
- AddLabeledValueRow casts the provider's Size and ComputeThreshold to double before assigning Width and Height, and names the type argument for CheckThis.
- Children.Add receives controls upcast to Control.
- Every Eventive constructor receives a closure object explicitly cast to FSharpFunc of Point to some result.
- The separator logic casts FormatInfo to IFormatProvider before calling GetFormat, and compares numberFormat to null through an object cast.
- The summary loop does the same object cast for each stored option.
- EndRendering casts the RenderSummary method group to Action before handing it to Dispatcher.UIThread.InvokeAsync.

None of this changes what runs. It only makes the code harder to read.

Each of these casts is either an upcast the compiler already performs implicitly or an identity conversion, so I plan to drop them rather than restructure anything. The closure classes such as RenderExperimentFunc, RunResultsCollector and ParameterReader are passed to Eventive constructors that take an FSharpFunc, so they probably derive from the matching FSharpFunc type and convert implicitly. TextBox and TextBlock are already Controls. For Width and Height, dropping the cast works whether the properties are double already or an integral type, because C# widens to double implicitly. The CheckThis type argument can be inferred from selfRef.contents. I am only touching the AddLabeledValueRow call sites for that, and I leave the Title and Label reads in the summary renderer as they are.

A few removals need a closer look, because overload resolution or operator lookup could quietly differ:

- **The null checks.** Writing numberFormat != null instead of the object-cast form is only the same reference test if NumberFormatInfo defines no == operator. I believe that holds. The option check is the same question for the F# option type. I am fairly sure it has no user-defined equality operator visible to C#, but I will confirm, because an overload there would change the meaning of skipping runs with no stored row. An F# None is null at runtime, and that check is what lets the table have fewer rows than RunCount.
- **FormatInfo.GetFormat.** This compiles without the cast only if GetFormat is publicly reachable on FormatInfo's declared type, not implemented explicitly. If FormatInfo is a CultureInfo or typed as IFormatProvider, it is fine.
- **The Action cast in EndRendering.** The method group has to bind to the Action overload of InvokeAsync and not some Func overload. RenderSummary returns void, so only Action should be compatible, but I want the build to confirm it.

I am also dropping the redundant this. qualifiers on that line.

The same kind of clutter sits in the neighbouring interop files, and I will clean those alongside. The WPF results panel has (double) literals in Thickness and casts on b() and cd(). The closure factory and process builders pass (Unit) null into InvokeFast and cast closures to FSharpFunc when building Eventive and Proc values. For InvokeFast, passing a bare null should still bind to the Unit parameter, since the generic argument is given explicitly. Those files also have object-cast null checks on an exception local and a block local, which are plain reference comparisons either way.

I am not pursuing anything larger, such as restructuring the closures or replacing the CheckThis calls. That would change behaviour around uninitialised providers, where CheckThis throws. This is meant to be a purely textual tidy-up.

For verification, the first bar is that everything still compiles with no new overload ambiguity. Beyond that, existing tests around the summary table should still pass, and I would want to pin down three behaviours:
- A format provider whose decimal separator is a comma yields semicolon-separated rows.
- A provider returning no NumberFormatInfo falls back to a comma.
- A run with no stored row is skipped rather than printed or crashing.

A UI-level check that the value box sizes and the caption-then-value ordering are unchanged would also be reassuring.